On a business's profile, any user can open the opportunity editor, even for opportunities assigned to someone else. The Dashboard already blocks this. The profile view should do the same: only the assigned owner or an Administrator may edit an opportunity.

Today the profile view's edit handler loads the opportunity. If the opportunity is gone, it warns "Opportunity Not Found" and returns. Otherwise it goes straight on to the editor. Nothing checks who owns the record, so a rep can open and change another rep's opportunity from the profile view. The Dashboard already gates this path. The cleanest fix is to reuse the same rule instead of writing a second one in this view. After the null check, I resolve ICurrentUserService from App.Host.Services and await CanModifyAssignmentAsync, passing opportunity.AssignedUser. If it returns false, I show an "Access Restricted" warning and return before the editor opens.

The service needs a new using for GARNODOR.Services.Identity. Resolving it inline matches the service-location style used elsewhere in this handler. The check has to come after the null check, because it dereferences opportunity. An unassigned opportunity is an edge case that depends on how CanModifyAssignmentAsync treats a null AssignedUser, so I should look at that. Tests should cover four cases: the owner can edit, an Administrator can edit, a non-owner gets the warning, and the editor never opens in that last case.